Several HID interop values, such as the capability counts and report IDs, are declared with types that do not match the native Windows HID API. Call sites have to narrow or convert them by hand, and an out-of-range report ID can be silently truncated into a false match. The declarations should carry the native widths so values pass through unchanged and the feature-report lookup compares exact IDs.

Right now this class reads counts from `_caps`, such as `NumberLinkCollectionNodes` and `NumberFeatureValueCaps`, and casts them before the `ref` arguments. The link node count is cast to `uint` before the `ref` argument to `HidP_GetLinkCollectionNodes`. The feature value cap count is cast to `ushort` before `HidP_GetValueCaps`. The report-ID check in the loop over `FeatureValueCaps` casts `id` to `byte` before comparing it with `ReportID`. Those casts suggest the managed declarations are wider or differently signed than the native HIDP_CAPS fields, which are USHORTs. The `(byte)id` cast is the risky one: an `id` above a byte's range wraps and can match an unrelated report.

My plan is to fix the declarations, not add more casts. The caps fields become `ushort` to mirror the native struct, and the report-ID parameter probably becomes `byte`, the same type as `ReportID`. Those edits belong in the interop definitions and the method signature elsewhere. Callers passing a wider type then need a look. With that done, the casts here can go: a `ushort` widens implicitly to `uint` for the link count, and the comparison becomes exact. The struct layout must still match the native size, so a test should check that `Marshal.SizeOf` of the caps struct is unchanged. A second test should confirm the feature-report lookup finds present IDs and rejects absent ones.